Some block hits add score twice. Breaker hits call ChangeScore inside their own branch and again at the end of the collision handler, so they award 75/scoreFactor twice. Each counted hit on a block should award 75/scoreFactor exactly once, so that scores stay fair and predictable.

Right now the collision handler sends ChangeScore with 75/scoreFactor in two places. One is inside the breaker branch, after the optional selfDestructSequence, and a comment there admits those hits count twice. The other is at the very end of the handler, so it runs on every pass whatever branch was taken. Removing only the breaker call would stop the doubling, but the score would still be tied to "the handler ran" and not to "the block took damage".

I'd rather attach scoring to the point where a hit is actually counted. That point is the hitCount decrement, which covers the player's ball and ghost ball children alike. So I'll drop both existing calls and send ChangeScore once, right after hitCount--, before the colour and state changes. The breaker path loses its own score call. I still need to confirm whether breaker hits reach that decrement or whether they need separate handling to keep scoring once. A test should check that a single hit from each source (ball, ghost ball, breaker) changes the score by exactly 75/scoreFactor.